The process object that Visual Studio queries for names, ids and engine info is hard to follow because its members don't say what they hold. The process info fields are just called `a` and `b`. The property used for the user-facing process title is called a process name. The string reported as the engine description is called an engine name, although it describes something else. Derived classes even override members under mismatched names. I want every member here to say what it actually carries, so the code can be read and extended safely. What Visual Studio sees must not change.

Today `DebugProcessBase` answers `GetName(gnType)` by returning `ProcessName` for GN_NAME, GN_BASENAME and GN_TITLE, falling back to "(GDB session)" when it is null. For GN_FILENAME it tries `ProcessInfo.b`, then `ProcessName`, then "???". `GetPhysicalProcessId` casts `ProcessInfo.a` to uint and stores it with id type 0. `GetEngineInfo` reports the virtual string `EngineName`, falling back to "GDB", paired with `GDBDebugEngine.engineId`. The parameterless `GetName` returns `ProcessName` with no fallback. None of these names explains itself. `a` is the process id and `b` is the executable path. `ProcessName` is really the display title shown to the user. The string handed out as the engine description is better read as the target's architecture than as the name of the engine.

I'm choosing plain renames over adding descriptive wrappers around the old members. Wrappers would leave the cryptic `a` and `b` alive beside the new names and double the surface that derived classes must reason about. Renaming in place keeps one source of truth per value. So the abstract `ProcessName` becomes `DisplayName`, `ProcessInfo.b` and `ProcessInfo.a` become `ExecutablePath` and `ProcessId`, and the virtual `EngineName` becomes `Architecture`. The comments in `GetName` and `GetPhysicalProcessId` are updated to use the new names so they don't point at members that no longer exist.

Behaviour must stay the same, including the awkward cases. A null `DisplayName` still yields "(GDB session)" for the three title-like types. GN_FILENAME still prefers the path and always returns some text. The parameterless `GetName` can still return null with S_OK. A null `Architecture` still reports "GDB". Other code has to follow along. The `ProcessInfo` type's fields need renaming. Every override of `ProcessName` and `EngineName` in derived classes needs renaming too. `DebugSessionBase` currently declares `protected override bool EngineName`, a bool override that fits the abstract `IsElevated`, so it should become `IsElevated`. Nearby callers also move to clearer names, such as `GetController()` in place of `d3()`, and the `ValueFormatter` helpers. The rest of the project still needs a search for any remaining uses of the old identifiers.

A test should pin down the observable contract rather than the names. It should cover the title fallback to "(GDB session)", and the GN_FILENAME order of executable path, then display name, then "???". It should check that the physical process id carries the process id with type 0. It should check the "GDB" default from `GetEngineInfo` when no architecture is supplied. Finally, it should confirm the parameterless `GetName` passes a null display name through unchanged.